In the boss face follow script, the local that stores which side of the target the face is on has an unclear, misspelled name, `_didirection`. It also uses the underscore prefix that the class keeps for its serialized fields, such as `_pivotFace` and `_maxMovement`. The name should read plainly as the direction, so the tilt code is easy to follow. Behaviour must stay exactly the same.

The value in question is a local inside the per-frame update. It is set to Mathf.Sign of the face pivot's x minus desiredXPosition, so it is plus or minus one depending on which side the target is on. It is used twice in the rotation line. Once it sets the sign of the -10 degree tilt limit. Once it multiplies the offset so that Mathp.Remap always gets a non-negative distance over the 0 to 5 range. Its current name doubles a syllable, and the leading underscore makes it look like a field when it is not one. That is misleading next to `_pivotFace`, `_maxMovement` and `_rotationSpeed`. I'll rename it to `direction` in its declaration and in both uses on the RotateTowards line. Nothing else reads it, because it is local, so no other member or file depends on the name.

This is a pure rename. The MoveTowards step and the rotation maths keep every operand and order. No test needs new assertions. Compiling cleanly, with no stale references to the old name, is the real check. A quick play of the boss encounter should show the same tilt as before.